The deposit-charge (BerLakOvadekEloiras) page no longer builds because the master page's master-grid filter setup now expects one more argument. The page should compile and keep behaving exactly as it does today, with no new filtering behaviour.

Today the page sets up its master grid by calling MyMasterPage.InitLeszarmazottMasterDataSzukito with eight arguments: the grid, the filter control, the tab container, PanelVisszafizetendo, the table "BerLakOvadekEloiras", the key "V.ID", the data source and IsPostBack. The master page's version of this method has gained a further trailing parameter, so this call no longer matches it. The same kind of update is happening on other pages, which pass null in the new position of InitLeszarmazottMasterDataSzukito, InitLeszarmazottDataSzukito and InitLeszarmazottDetailDataSzukito.

This page has no use for the new input, so I pass null explicitly rather than make the parameter optional on the master page. That keeps every caller consistent with the others. The detail-grid call on this page stays as it is, since it already lines up. I still need to check in the master page that a null value really means "nothing extra" and is never dereferenced. A check should confirm that the project builds, that the page loads, and that master-grid filtering on V.ID and the link to the detail grid work as before.